If building the form UI throws during a property-change notification, the "initializing" flag stays set for good. After that, every later notification is ignored and the form never refreshes again. The flag should always clear, even when a build fails.

Today the handler checks the flag, sets IsInitializingFormUI to true, and calls InitFormUI(View). If ReInitializeFormUI was raised during that first pass, it clears ReInitializeFormUI and runs InitFormUI once more. Only after all of that does it set IsInitializingFormUI back to false. If either InitFormUI call throws, the reset never runs. The guard earlier in the handler apparently returns early while the flag is set, so after one exception the form would probably stop responding to notifications for the rest of its life.

I'll wrap both passes in try and move the reset into finally. I won't catch and swallow the exception, because the caller should still see the failure; only the flag needs restoring. The at-most-one-extra-pass behaviour stays the same. One edge case: if the first pass throws, ReInitializeFormUI may stay true. That is probably harmless, since the next notification starts a fresh cycle, but I still need to check how that flag is read. A test should make InitFormUI throw once, then raise the notification again and confirm InitFormUI runs.